A client-side disconnect from the server is handled badly today. The socket is not closed down cleanly. Code that waits for the disconnect callback is never told that the connection ended. The receive callback can also crash if the socket is cleared while a read is in flight. Whatever tracks the connection state needs reliable disconnect notification and a clean teardown.

In `disconnect()` I currently call `mSocket.Disconnect(true)` and then `Close()`, and I only log. That `true` asks for the socket to be reusable, but I throw it away right after, since `mSocket` becomes null. Shutting down both directions and then closing states the intent more plainly. The bigger gap is that `mDisconnectCall` is never invoked on a voluntary disconnect. A consumer that flips its connected flag from that callback stays stale. I'll fire it inside the connected branch, after the close, so it fires only when there was a live connection. The consumer probably filters events from sockets it has already replaced, which still needs a look.

The receive lambda reads the field `mSocket` at several points. `disconnect()` on another thread can null it between the null check and later use. I'll capture `this.mSocket` into a local at the top of the callback so the check and the uses see one value. A test should connect, disconnect, and confirm the client reports not connected without any exception on the I/O thread.